Crafting an item for the first time does not make its recipe known in the crafting list. The row keeps its not-yet-crafted colour, and the recipe is not treated as already crafted. Taking the crafted item out of the grid for the first time should mark the recipe as known in the list, and change its row to the crafted colour. Choosing that row later, with the ingredients in the bag, should lay them in the grid again. Players rely on that colour to tell which recipes they have already made.

When the crafted item is taken, `NGuiInvGridCrafting.OnInvGridItemRemoved` removes one craft's ingredients from the grid through `CraftingGrid` and updates the content. It never tells the crafting list anything. To fix this, the grid needs a reference to the list, a new `uiListCraftableItems` field. Before it takes the ingredients, it checks whether `CraftingManager.AlreadyCraftedList` holds the recipe's name, and if not, calls the list's `AddRecipe`. I would rather the grid call the list it already sits beside than have the list poll the crafting manager. The removal handler is the one place where a craft really completes. I still need to check that `AddRecipe` itself records the name in `AlreadyCraftedList`, so that a second craft does not add the recipe again.

That new call breaks the existing unit test in this class. The test builds a bare `CraftingGrid` GameObject with `NGuiInvGridCrafting` and `NGuiInvGridCrafted` and then calls `crafted.OnItemRemoved(0)`. No list is wired in, so the first-time branch would dereference a null `uiListCraftableItems`. I could stub a list component in, but the grid-and-list behaviour is better covered where the real HUD is assembled. So the grid part of the test moves to the HUD inventory tests. There, after the first craft, the test asserts that "cobblestone" is in `AlreadyCraftedList`, that the row has the crafted colour, and that it turns green once four stones are in the bag. It then clicks the row, checks that the crafted slot shows one cobblestone and that the bag's first slot empties, and picks up the result.

What stays here is the package half of the old test. It gets a name that says so. The server's torch recipe is serialised, the manager is cleared, and the package is read and processed. The test then asserts that exactly one recipe came through, that it yields two torches, and that cloth sits at ingredient position (0, 0).

I also move `package.Read` and `Process` inside the `try`. If either throws, the `finally` still clears the recipes and reloads them from `recipes.xml`, so later tests do not run against an empty manager.